Two problems in the tags client. RemoveTagCommunication silently swallows every exception, including RPC failures and a null tag name, so failed removals leave no trace. The single-instance mutex is released but never disposed, which leaks its handle. Failures should be logged, and the mutex cleaned up fully.

In RemoveTagCommunication the whole body sits in a try with an empty catch (Exception). The comments say so: a null tag name throws at the Equals call and nothing is logged, and any RPC failure from tagsServer.RemoveTagCommunication vanishes as well. I want to keep the method non-throwing, since callers probably rely on that. So I capture the exception and send it through Logger.Log at Error severity, tagged "TagsClientEngine.RemoveTagCommunication". The empty-name path already logs through RuntimeLogger and returns early, so I leave it as it is. I only update the two comments so they describe the new behaviour, which is logging without rethrowing.

Separately, where instanceMutex is non-null it gets ReleaseMutex and is then nulled, but it is never disposed, so the OS handle lingers until finalization. I dispose it right after the release and before nulling. A test should check that a null tag name and a failing RPC each produce one error log entry and no exception.